Two of the shortcut-group builders in the Shortcuts view models store a freshly built ShortcutGroup in a local variable and then return it on the next line. That variable adds noise and trips code-analysis warnings. The builders should return the group directly, with their behaviour unchanged.

The builder for the paragraph-formatting group (Translations.PARAGRAPH_FORMATTING) and the builder for the insert group (Translations.INSERT) each create a ShortcutGroup with an object initializer that fills Shortcuts. They assign it to a local named result and then return result. Nothing else touches the local between the assignment and the return, so it serves no purpose. The same cleanup is happening elsewhere in the codebase. One spot is a ContextMenuMenu getter that held its value in a local named handler. Others are redundant casts to IEnumerable<PuMapArea> and IMarketingNotificationsProvider, and a temporary copy of HorizontalCategory. I'll handle this file in the same way for consistency.

The fix is to return the initializer expression directly. I keep the same translation keys, the same Shortcut entries and the same order. No semantics change, because the object is fully built before it is returned in both forms. Other group builders in this file probably follow the same pattern and are worth a look. A test only needs to pin down that each group keeps its title and its shortcut list in the same order.